When the designer fetches a schema for another data source, a failure while doing so (refreshing the schema or reading the view) leaves the control's DataSourceID pointing at that temporary source. The designer should always go back to the original data source, even on error, so the control's configuration is not silently changed.

The method saves the current DataSourceID, switches it to the requested dataSourceID, gets the DataSourceDesigner, calls RefreshSchema(true) if CanRefreshSchema allows it, reads DesignerView.Schema, and only then puts the old ID back. If anything in between throws, the restore line never runs. The refresh is probably the likeliest to fail, but a null designer or view would also throw. The control then keeps the borrowed ID, and the designer state no longer matches what the user configured.

I'm moving the restore into a finally block around everything after the swap. This is more robust than catching specific exceptions: the exception still reaches the caller unchanged, and the restore also happens on the normal return path. The schema is read before finally runs, so the value returned stays the same. A test should make the designer's refresh throw and check that DataSourceID equals its earlier value afterwards. A second test should confirm that a successful call still returns the schema and restores the ID.